When the game restarts, the mine event forgets where the player was. The floor reached and the state of the current map are saved under "Mine1" on quit, but reopening the mine after a restart does not bring them back. The player should return to the same floor, with the tiles they already broke still broken, so mining progress survives across sessions.

The save side already works: after closing the mine window and quitting, the saved "Mine1" entry carries a "currentMap" string. On startup, though, EventsManager loads the pet material data, the chemical laboratory and the star observatory, but nothing reads the mine entry back. So mineSaves is probably left empty, and GetSaveData makes a fresh one when the window opens. The fix is a LoadMine step next to the others. Like the chemical laboratory loader, it checks that UserJson has a non-null "Mine1" key, then deserializes that into MineSaveData with Newtonsoft. When the key is missing I leave mineSaves alone and let GetSaveData create the default, instead of building a default here as the laboratory loader does.

The existing hammer test only breaks one tile on floor 1, so it cannot tell a restored floor from a fresh one. I'll extend it. It mines with 6, hammers straight down to row five to reach the next floor, and checks "2/200". Then it checks the saved map prefix for that new floor, restarts, reopens the mine and closes the help window. Finally it asserts the label still reads "2/200" and tile 22 is still Empty. That pins down both the floor and the map contents.